The IGroupProjectPlantEquipmentCostCollectionBase interface is empty. Code holding the collection through that interface cannot read or set which group project it belongs to, so callers need the concrete class. Expose the GroupProject key on the interface, as on the sibling cost collections.

Today IGroupProjectPlantEquipmentCostCollectionBase only extends IComponentCollection and adds nothing. GroupProjectPlantEquipmentCostCollectionBase implements it, but callers working with the interface cannot reach the owning group project. The sibling group-project cost interfaces (labor, contractor, extra item, tool) are getting the same int GroupProject read/write property at the same time. So I'll declare int GroupProject { get; set; } here so all five kinds are handled the same way. I'm not adding a shared base interface. Each collection keeps its own interface, and the property is declared per type.

The class probably already has a public int GroupProject property with both accessors, which would satisfy the interface implicitly. I still need to check that its type and accessors match exactly. I'll also re-indent the interface block with spaces to match the rest of the file. A test should cast a collection to the interface, set GroupProject, and confirm the concrete property returns the same value.